When the filter carries a last-page date but no end date, the "hasta" boundary snaps to the newest Safatas date in the whole table instead of respecting that date. Navigating to a previous or last page then shows the wrong range. The boundary should honour the last-page date like the end date.

Right now FiltroHasta, whenever db.Safatas has rows, is recomputed in one of two ways. If filtro.FechaFin is a valid date, it becomes the latest Safatas Fecha that is less than or equal to the current FiltroHasta. Otherwise it becomes the overall maximum Fecha. Both fall back to DateTime.Now when there is nothing. The ternary only looks at FechaFin. So when the request comes from page navigation with FechaUltimaPagina set and no FechaFin, the "otherwise" branch throws away the bound that was probably set earlier from FechaUltimaPagina.

My fix is to widen the condition so that either FechaFin or FechaUltimaPagina being a date takes the bounded branch. Neither branch body changes. That is smaller than adding a separate branch, because the bounded query already uses FiltroHasta, which I expect holds the right value in both cases. I still need to check how FiltroHasta is first assigned for FechaUltimaPagina. A test should set only FechaUltimaPagina and assert that FiltroHasta is the nearest Fecha on or before it, not the table maximum.